The document exporter no longer builds against the current book-info type. It still writes the briefs/notes section text into a BriefsText member, but the book info object no longer exposes a member by that name, and sibling code is already moving to the type's current names. The exporter needs to store the section text in the field the type actually provides, in both places where sections are created. The briefs-over-notes precedence must stay the same. Until this is fixed the export cannot be compiled, so no book can be produced.

In both places where a section is created, the exporter does the same check on currentHeading.Identifier. If the identifier contains the localized strHeadingBriefs token, it always assigns that sub-document range's text to BookInfo.BriefsText. If the identifier contains strHeadingNotes, it assigns the text only while BriefsText is still an empty string. The two blocks are identical. The failure comes from the book-info type itself: it has no BriefsText member, and the member that now holds this text is named Publisher. Other parts of the project are being moved to the type's current member names in the same way. PageCount becomes Pages, and the current entry's Level and Id become Size and Properties.

I am renaming the property in place and keeping the rest of the logic as it is. I could build a helper that both call sites share, but that would be a separate refactor. The aim here is only to get back to compiling with the same behaviour. All six references have to switch together. The emptiness test is the guard that makes briefs win over notes, so if it read a different member from the one being assigned, notes could overwrite briefs or be dropped.

The name Publisher does not describe briefs text, and I can't tell why the member is called that. Wherever the book-info pages read Publisher probably needs a look, so that this text lands where the briefs used to appear. A test should cover three cases. A briefs heading sets the value even after a notes heading has filled it. A notes heading fills it only when it is empty. Neither heading leaves it untouched.